On the CP2112 bridge, a transfer that fails can leave the chip busy, so the next transfer fails too. Recovery should really abort the stuck transfer. Writes longer than the chip accepts in one transaction should be refused up front with a clear error.

`Cancel()` sends the cancel report with 0x00 as its second byte. The chip probably treats that byte as the cancel request itself and ignores anything but 0x01. That would explain why, after a failure, the status poll keeps reporting busy and the following transfer fails as well. The fix is to send `RptCancel` with 0x01. I'm keeping the existing call sites and report layout and not adding a reset or retry loop. A cancel that actually takes effect is all that is missing.

Separately, `WriteAsync` copies the payload and hands it off without checking its length. I'll reject anything over `MaxWriteData` with a `HardwareException` before the `Task.Run`, so nothing reaches the HID device.

The fake needs a `Stuck` flag that makes the status report say busy and clears only on a 0x17 report whose byte is 0x01. The test should show that one transfer fails while stuck and the next returns data, and that a 62-byte write throws. On the FTDI side, a NACK should now end with a stop so the lines return to idle, and the test checks that too.